A LightPanel with gradient painting turned on throws while painting if its width or height is zero. This happens, for example, when a layout collapses it. It should paint quietly instead, just as a plain panel does, rather than crashing the form's paint cycle.

OnPaint calls base.OnPaint first. Then, when _GradientUse is set, it builds _rectPanel from 0,0 and the control's Width and Height, and passes that to the LinearGradientBrush constructor with BackColor, BackColor2 and _GradientDirection. An existing comment already notes that a zero width or height gives an empty rectangle, which the brush constructor rejects. Nothing guards against it, though, so a collapsed panel throws on every repaint. I'll require Width and Height to be greater than 0 in the same condition as _GradientUse. Then a degenerate panel just keeps what the base paint drew, and there is nothing visible to fill anyway. The misplaced comment wrongly says "Width is the start color". I'll move the empty-rectangle note onto the guard and correct that comment to say BackColor.

A test should subclass the panel so it can call OnPaint directly, give it a size of 100 by 0, and paint onto a small bitmap's Graphics. The test passes as long as nothing throws.